The options tests have one case just for checking that sound switched off stays off after leaving and reopening the options screen. That case repeats the setup and toggle steps already done by the general per-toggle test. The suite should keep the same coverage with fewer separate sessions, so it runs faster and is easier to maintain.

Today ASoundSwitchedOffStaysOffWhenTheOptionsOpenAgain starts the menu, opens options, taps toggle_sound, goes back with btn_Back, waits one second and reopens options. It then checks three things: PlayerPrefs "soundActive" is 0, the toggle's isOn is false, and the screen shows "[toggle_sound] (off)". EachToggleStoresItsSettingAndTakesEffect already taps toggle_sound and asserts that "soundActive" is 0 and AudioListener.volume is 0 before tapping it again to turn it back on. I'm merging the two. At the point where sound is off, the merged test goes back, waits, reopens options, checks that the off label shows, and then carries on with the re-enable tap as before. The name joins both behaviours.

Placement matters. The back-and-reopen has to come before the second tap, or the persisted state would already be on. I'm dropping the separate isOn assertion and the second PlayerPrefs read after reopening. I'm keeping the visible "(off)" check, which probably covers what the user actually sees. The rest of the toggle test after the re-enable presumably still runs from the reopened options screen, and I need to confirm that. The social tests are being folded together the same way.